The method that sends the request frame over the connection is called `no`. That name says nothing about what it does, and it is easy to misread as a negation when reading the tick handler. The send routine should have a name that says it sends, here `gonder` ("send"), so the polling code reads clearly.

In `timer12_Tick`, the handler switches the timer off and builds the `ethtx9` frame with its checksum. It then calls `no(1)` to transmit the frame and read the reply, and afterwards checks whether `bytes[0]` is 49 or 50. The comment at the top also refers to `no(1)` as one of the calls that can block. The behaviour is fine; the problem is readability. `no` reads like an English word meaning the opposite of what the method does, so I am renaming it to `gonder`, which means "send". A wrapper or alias would leave two names for the same thing, so a straight rename is better.

The rename touches the method definition and every caller. Both probably live in other files that change alongside this one, and I still need to search the whole project for remaining `no(` calls so nothing is left pointing at the old name. The comment in `timer12_Tick` gets updated too so it names `gonder(1)`. The argument `1` and everything that happens after the call stay as they are. A build proves the rename is complete, and a quick poll against the device should show the same reply handling as before.